Parts of the editor code are hard to read. Several local variables have names whose meaning is unclear, such as `orei` in the word-step code and `var` or `brUtan` elsewhere. One intermediate value exists only to be returned on the next line. Limits like the maximum list level 8 and the link colour are written as bare literals in more than one place, so they can drift apart. I want these spots tidied: clear names, no needless temporaries, and one named source for each shared limit. Behaviour must not change, because this is a readability cleanup only.

In `Redigerare`, `Ordsteg` keeps its working position in a local called `orei`, and it is unclear what that name means. The variable is just the character index being stepped forwards or backwards through the paragraph text. It starts from `p.Index` and is written back into the position at the end. Renaming it `index` says what it is. The loops keep their exact bounds, so the early returns at `text.Length` and 0 still hand off to `Steg`, and the two-loop walk over `Ordtecken` is untouched. In the comment-adding lambda, `slutlig` is built and returned on the very next line. I inline it into the returned tuple so the `Formatera` result and the `Kommentarer.Add` still go out together in the same `gör` call.

`ÄndraNivå` clamps the level to 0..8 with a literal 8. The DOCX reader clamps imported levels with the same literal. If the two ever disagree, an imported document could carry a level the editor can't step back into, or the reverse. I'd rather both read `Stycke.MaxNivå`, which I probably need to add to `Stycke` as 8 and then use in both places. The doc comment on `ÄndraNivå` still says 0 to 8, which stays true. The same thinking applies to the hyperlink colour `0xFF0563C1` in the DOCX reader, which becomes `Teckenformat.Länkfärg`, and to the 12700 EMU factor, which becomes a named `EmuPerPunkt`.

Other files get matching renames in the same pass. In `Textdokument`, the table insert code uses a local called `var`, which reads like a keyword, so it becomes `index`. In `OdtFil`, `tvNamn` becomes `stilnamn`, the local function `Sykommentar` becomes `StängKommentar` along with the comment that mentions it, and `första` becomes `spann`. Any other place that still hardcodes 8 as a level limit or the link colour needs a look, so that nothing keeps its own copy.

Nothing here should change what the code does, so the existing tests are the main check. A focused test is still worth having. It should pin that `ÄndraNivå(1)` at level 8 stays 8 and `ÄndraNivå(-1)` at level 0 stays 0. It should also pin that word steps over "hej du" go from 0 to 4 forwards and from 4 to 0 backwards.